The object and item model classes have been reshaped. Item names are now exposed under a new property name. Turning a detail list into JSON is no longer done through a method on the list itself. As a result, this control class no longer compiles. It should build again against the new model and behave as before. Saving a user's column "Show" settings must still produce the same JSON, and reading a container's sub-event must still resolve the same path.

Today this class reaches into the model in two ways that no longer exist. The column-settings save reads item.Name for each column and calls SaveToJson directly on a DetailList. It does this both for each column's inner object and for the outer "Show" document passed to SaveUserSetting. The sub-event check compares the page path against _ObjectPlat plus "/" plus _DrawOption.Container.Name plus "/". It then passes that same string to Code.GetActionType. Elsewhere in the project, names are being made explicit per class. The object-detail type now uses DetailName and ObjectDetailId, and items use ItemWidth and ItemMaxLength. For the items and containers used here, the name becomes ItemName.

The fix is mechanical. I read ItemName wherever Name was read, including both places the container path is built, so the comparison and the lookup still agree. For serialization, I call DetailCompiler.SaveToJson and pass the list as the first argument, keeping DetailType.Object and the '"' quote character exactly as they are. I could add a forwarding Name property or an extension SaveToJson instead. But the rest of the project is moving to explicit names, and keeping aliases would blur which form is current.

Other callers of Name or DetailList.SaveToJson probably exist beyond this class and still need a look. A test should check that the saved "Show" JSON is unchanged: one nested object per column, keyed by column name. It should also check that a page whose path already equals the container path skips the sub-event lookup.